The frame, webcam client and audio meter code returns bare numeric error codes such as -19010, -19004, -19006 and -19003. It also compares against a literal audio format value, 1936684916, and passes bare media type numbers, 2 and 1, when it builds frames. A reader cannot tell what these numbers mean without looking them up. That makes the code hard to review, and it can quietly drift from the managed library's own definitions. These spots should say what they mean by using the library's named results, audio formats and RTP media types. Behaviour must stay exactly the same.

Right now PipelineOpen and the webcam open path return -19010 when the handle is already in Attached. The meter routine returns -19004 for a null frame, -19006 when frame->Format is not 1936684916, and -19003 when channels falls outside 1 to 16. FrameCreate is called with 2 for video frames and 1 for audio frames. The underlying cause is that these values were written as raw numbers, even though Obratia.Managed already has meaning for them.

The code itself suggests one alternative: write them out in full as (int)Obratia.Managed.Result.X, as a sibling file already does. That works, but it is noisy at every call site. I would rather add file-level aliases: Result for Obratia.Managed.Result, MediaAudio for Obratia.Managed.Media.AudioFormat, and MediaType for Obratia.Managed.Net.RtpFrame.MediaType. This matches the MediaVideo alias pattern already used elsewhere. Each site then casts to the integer type it needs: (int) for return codes and the FrameCreate argument, and (uint) for the format comparison against frame->Format.

Here is the mapping I'm relying on:
- -19010 is INVALID_OPERATION.
- -19004 is ARGUMENT_NULL.
- -19006 is NOT_SUPPORTED.
- -19003 is ARGUMENT_OUT_OF_RANGE.
- MediaType.Video is 2 and MediaType.Audio is 1.
- MediaAudio.Int16Little is 1936684916.

Each of these has to be confirmed against the enum definitions before I swap anything. A mismatch would silently change behaviour, and nothing in the compiler would catch it. The format comparison deserves particular care, because casting the enum to uint has to produce exactly the value the native frame stores. The conditional that picks the media type stays the same. Only the operands change, with the cast wrapped around the whole ternary.

This is not confined to one file. The same literals appear in the engine code (-19010, -19000, -19006) and in the timecode parser (-19004, -19003), and those files get the same Result alias. Separately, the trigger engine's ObjectGetFlags/ObjectGetState pair actually brackets the slot access as a lock and unlock. The tape event's flag and secondary flag mean accepted and rejected. Renaming those helpers belongs to the same readability pass, and every caller, including the eject decision in the engine, has to follow the new names. Remaining bare -190xx literals across the project still need a search.

Because this is meant to be a pure refactor, tests should pin the numeric results. Opening a pipeline or webcam client twice should still return -19010. The meter should return -19004 for a null frame, -19006 for a non-Int16Little format, and -19003 for 0 or 17 channels, while 1 and 16 channels are accepted. Frames built from video device frames should carry media type 2, and audio frames should carry 1.